When a transfer to a backup partner hits an error, such as a corrupt local table of contents or a lost connection mid-upload, the client treats it as a success. Failed transfers should report failure and leave the client unsynchronized, and the partner's existing files must stay intact.

Today the client swallows errors in several places. The catch near the end of the upload path catches and then goes on to the next try block, so a dropped connection still ends in success. Another catch near StopTransfer calls e.ToString() and carries on. GetToc ignores a failed fetch even when bSaveAsLocal is set, so the local copy is replaced with nothing. Also, bRunning starts true and stays true after a transfer, so it probably does not mean "a transfer is in progress". I plan to start it false and clear it once TransferItems returns.

A missing remote table of contents has to stay tolerable for a plain transfer, because a partner holds none before the first backup. So only the bSaveAsLocal fetch returns false. On a lost connection I report "Disconnected" and return false. The other catch rethrows, which relies on the engine's worker treating a throwing pass as failed and retrying. Tests should cover three cases: a malformed local TOC fails the transfer and keeps the partner's files; GetToc(true) fails when the partner's TOC is missing; and closing the server mid-upload fails the transfer and leaves IsSyncronized false.